The "export to iTunes" checkbox does not keep its per-conversion state. Changing the selected conversion should restore whatever was saved for that conversion, and so should starting the app with the last saved conversion and action. Right now the box ends up unchecked in both cases, and the user's choice seems to be forgotten. It should stay as the user left it for each conversion.

In the SelectedConversion setter I first set NeedToExportToiTunes to false and then look through _settings.iTunesCheckBoxStates for a matching entry. The NeedToExportToiTunes setter probably records the value per conversion in that same list. If so, the reset overwrites the stored entry before it is read, and the lookup only finds the false it just wrote. I still want a conversion with no stored entry to end up unchecked. So I keep the result in a local that defaults to false, fill it from the matching pair, and assign the property once, after the loop. That keeps the read ahead of any write.

The settings-loading path has a related problem. SelectedConversion restores the export state, but the next step clears OnlyDownloadOption, ExtractAudioOption and ConvertOption so that exactly one ends up true. Clearing them also unchecks the export, likely through the ConvertOption path, and that write again lands in the stored state. I save NeedToExportToiTunes before the clear and assign it again after the switch on SelectedAction. Tests should cover both paths. Switching away from a conversion and back should keep its checked state, and a conversion with no entry should show unchecked. Loading settings with a saved checked state should leave the box checked.